Importing match template parameters behaves differently depending on where the path comes from. When no stored path is set, the user picks a .ymtpl file in a dialog. That file is opened in a mode that may create it if it does not exist. When a stored path is set, the file must already exist. The two paths also carry separate copies of the same read-and-error logic. Loading should work the same way whichever route supplies the path, and a missing file should be reported, never silently created.

Right now the import routine branches on whether SaveDomainPath is empty. If it is empty, it shows OpenMatchModel filtered to *.ymtpl. On OK, it opens the chosen file with FileMode.OpenOrCreate and FileAccess.Read, deserializes an ArrayList into ModelParamArrayIn with BinaryFormatter, and shows the exception message through myMsg on failure. If the user cancels, it returns. If SaveDomainPath is set, the else branch repeats that same try/using/deserialize/catch block, except that it uses FileMode.Open. The duplication is where the two paths differ. With OpenOrCreate, a path to a file that does not exist probably ends up as an empty file on disk and a deserialization error, instead of a plain "file not found".

I want to split the decision from the work. I'll start a local path from SaveDomainPath. In the empty case, the dialog only fills that path in, or returns on cancel. After that, one shared try block opens the path with FileMode.Open and deserializes. I could just change OpenOrCreate to Open in the dialog branch and keep both copies, but that keeps two blocks that can drift again. Since the error handling is identical, one block is simpler. The catch still shows ex.Message and returns, so the count check against the 30-entry limit (ModelParamArrayIn.Count plus ModelParamArray.Count) still only runs after a successful load. The redundant Flush and Dispose inside the using can stay; removing them is a separate change.

For testing, I'd check that a valid template loads the same way from a preset path and from the dialog. A nonexistent path from either route should show an error and leave no new file behind. Cancelling the dialog should still return without touching ModelParamArrayIn.